The checks that make sure a printer's device node, or its USB device node, is enabled report "no problem" as their out status whenever they never detect a specific status. Callers can't tell "checked and not disabled" apart from a real healthy result. The default status should say plainly that the device instance is not disabled.

Both EnsurePrinterDeviceNodeisEnabled and EnsureUSBDeviceNodeisEnabled start by setting the out parameter devNodeCurrentStatus to DeviceStatus.NoProblem, along with deviceNodeEnabled = false. If the later logic never overwrites the status, the caller gets NoProblem. That is a stronger claim than these functions make: they only look at whether the device node is disabled, so "no problem" overstates what was checked. I'll make the default DeviceStatus.DeviceInstanceNotDisabled in both methods. That value is probably new to the DeviceStatus enum and needs adding there if it isn't already.

I'm changing only the initial value, not the branches that set explicit statuses, so the detected cases behave as before. Any caller that compares the out status against NoProblem still needs a look, since those comparisons now won't match the default. A test should check that, for a node that isn't disabled and triggers no other status, both methods return DeviceInstanceNotDisabled and not NoProblem.